When the server queue applies a short bulk pick to a sales order and reprices it, the line extension still reflects the quantity ordered, not the quantity picked. An order of eight picked five should be charged for five, but it keeps the full ordered amount. Amounts with half-cent or fractional results can also come out rounded to whole units when no rounding was asked for. Repricing after a pick should charge for what was picked, keep exact amounts where rounding is not wanted, and keep the existing reset of untouched orders.

Today RePriceSalesorder loads the order with GetSalesOrderDetail and walks its lines, calling CalculateOrderLine for each one with a hard-coded False as the second argument. Inside the same loop it sets blnNoneShipped to True once any line has a non-zero QtyShipped. The flag is used only after the loop, to decide whether to apply the SALES_ORDER_PHYSICAL_STATUS parameter ID 2 and clear BulkPickSlipID. So every line is priced the same way whether or not anything has shipped. The existing short-pick test even pins this: five ordered at 2.00, three picked, and it expects LineExtension 10, which is the ordered amount.

The second argument of CalculateOrderLine is what chooses between pricing on the ordered and on the shipped quantity. For that I need to know before the loop whether any line has shipped, so I compute blnNoneShipped up front with SalesOrderLines.Any over QtyShipped <> 0 and pass it into each CalculateOrderLine call. Deciding per line would be the obvious alternative. But a line with nothing shipped on an order that is otherwise picked should drop to zero, not fall back to its ordered quantity, so the decision belongs to the order as a whole. The name blnNoneShipped reads backwards, since it is True when something has shipped. I keep it so the later reset check stays untouched, and move the comment to the declaration so it says plainly what True means and how the two pricing modes follow from it. The reset still only happens when no line has shipped: quantities of 0 and 0 reset, 0 and 3 do not.

The rounding side is in CommonFunctions.RoundNumber. It clamps iDecimals with Math.Max(0, …), so a negative count rounds to a whole number instead of leaving the value alone as GetValue does. Probably somewhere in the line calculation a negative decimals value is passed to mean "unrounded", and then 12.5 would become 13 under AwayFromZero. I make a negative iDecimals return the value as is and keep the Min with 28 for the upper bound. I still need to look at the callers of RoundNumber that pass negative values to be sure none of them relied on integer rounding.

The test should pin both points together. I change it to eight ordered at 2.50 with five picked, so the expected LineExtension is 12.5. That number can only appear if the line is priced on the picked quantity and is not rounded to an integer. The ordered amount would be 20, and integer rounding would give 13. QtyShipped must read 5, the queue must drain to empty, and the comments in the test should describe pricing for what was picked.

Other callers of RePriceSalesorder are probably unaffected in signature, but any path that reprices an order with partial shipments now charges shipped quantities, which is the intended behaviour.